The relative-position options for primitives use vague names. "Center", "Base", "Top" and "Corner" do not say which point of the shape they mean. The names should say exactly where the anchor sits, such as the center of the rectangle, the center of the bottom of a cone, or the minimum corner of a box. Users pick these options from dialogs, so they need to know which point they are choosing.

The rectangle subcommand checks `RelativeRectanglePosition == IwRelativeRectanglePosition.Center` in two places. The first builds the origin by subtracting half of XLength and half of YWidth from the positions while keeping ZPosition. The second runs the reverse, working the X and Y positions back out from `Placement.Origin`. The SubD rectangle command mode uses yet another spelling, `Center_Center`, for the same idea. The conic and box positions have the same vagueness: `Base`, `Top` and `Center` for cones and cylinders, and `Corner`, `UpperRightBack` and `Base` for boxes.

The rectangle member is being renamed to `CenterOfRectangle`. That means both comparisons here have to move to the new name, and the math stays as it is. The rectangle command mode also has to switch from `Center_Center`, and the conic and box enums need similar descriptive names. This is a rename only, so the offsets should not change. A test should check that the centered rectangle still maps an X position of 100 with length 100 to an origin x of 50, and maps it back the same way. Any saved defaults or serialized values that use the old names probably need a look too.